In the report captions setup, the "Access" node caption never picks up its translation. It is looked up under an incomplete key, so translated reports probably show a fallback instead of the proper localized text. Also, the step that restores the Windows language settings runs when Language is set but Country is empty, even though no language switch happened then. Both should behave correctly so report text matches the chosen language.

Every other node caption is loaded with Core.Translation.Txt using a key named after the node, such as "Report_Node_Shaft" or "Report_Node_Chamber". ReportNode_Access is the odd one out: it asks for "Report_Node_", which is probably not a real entry. So it gets the default "Access" text, or whatever that empty-suffix key maps to, instead of its own translation. The fix is to use "Report_Node_Access", matching the pattern of its neighbours. I should check that translation resources have an entry under that key, or it will keep falling back to the default.

At the end of the method, ChangeToWindowsSettings is guarded only by a non-empty Language. The existing comment says the switch earlier in the method needs both Language and Country, so with Country empty no switch happens, yet the restore still runs. I'll make the restore check the same two conditions, so it runs only when a switch ran, and I should confirm the earlier switch really uses exactly those conditions. I'd rather match the conditions than drop the restore, because after a real switch it is still needed. The comment needs rewording so it no longer describes the old mismatch, while keeping the note that new captions belong above the restore.

A test should check that the Access caption resolves through the correct key when a language is set. It should also check that ChangeToWindowsSettings is not called when Language is set and Country is empty, and is called when both are set.